The manager's tests now have to share one test process with tests that run a handheld, and the sync tests need to exercise HDM and an HDC on the same machine. Two problems stand in the way. HDM's start changes process-wide state, namely Database.isPC and the shared PC connection, and the import/export tests leave that state changed once they finish, which can break the handheld tests that run after them. The sync tests also need a summary file in the same layout these tests write, for a folder they pick themselves. Each test class should restore the process-wide state when it finishes, and the summary-file helper should be usable from other tests.

Today ImportExportTests is a plain class. It imports through ImportExport.ImportHSFFile against the PC database and never puts back Database.isPC or closes the shared SQL Express connection. Its summary-file helper, WriteHsf(int version), is a private instance method that writes farm.hsf into the instance's own dir field. That means no other test class can produce the same file.

The sync test drives HDM's side through frmMain's own methods and the handheld through its own application domain. It probably needs an HSF in the ImportHSFFile layout to seed the farm before syncing. So I am making WriteHsf public static and having it take the target folder as a parameter. Copying the file layout into the sync test would give two copies of the format that can drift apart. Keeping the helper as an instance method would force the sync test to construct ImportExportTests just to get at it. The helper still builds the path as farm.hsf under the folder it is given and writes the same lines. The existing callers pass their own dir, so the four import and export tests behave as before.

For the shared state, a common base fits best. HdmTest, in the helpers file, captures Database.isPC when it is constructed. Its Dispose puts that value back and calls ConnControl.CloseSqlExpressConnection. ImportExportTests, AboutTests, HandheldListTests and SettingsTests all inherit from it. The classes that already had their own Dispose override it and call base.Dispose() before their own cleanup. I prefer this to adding a Dispose to each class by hand because new test classes then get the cleanup just by deriving from the base. I am not fully sure closing the connection is harmless when none was ever opened, so I still need to check what CloseSqlExpressConnection does in that case. The sync test's HDM side should probably derive from HdmTest too.

The tests should pin two things. First, after an HDM test class is disposed, Database.isPC has its earlier value and the shared connection is closed. Second, WriteHsf(dir, version) writes a file that ImportHSFFile accepts for version 253 and refuses for 252, as the existing assertions already check.